The Fade component in this game is hard to read and easy to break. Its Update has a phase check written as a doubled negation, and every spot that sets an alpha value does it through chained assignments into throwaway locals, such as a float called toInt and a Color called toInt2, that are never read. The Ball script has the same habits. I want these written as plain, direct statements so the fade logic can be read and changed safely. Fade-in and fade-out timing, the eased alpha values and the phase changes should stay exactly as they are now.

Right now Fade.Update checks for the fade-in phase with `!(!(phase == "FADING IN"))`. That is just `phase == "FADING IN"`, but a reader has to untangle the two negations first. In the alpha-writing branches, both the GUI-texture path and the renderer-material path, and both the per-frame easing and the two methods that snap alpha to 0 or 1 before setting the phase, the code copies the colour into newColor. It then writes `float toInt = newColor.a = newA`. On the renderer side it also writes `Color toInt2 = renderer.material.color = newColor`. The locals toInt and toInt2 are never used, and why they are named that way is unclear. They add noise and probably produce unused-variable warnings.

The fix is purely mechanical. I reduce the double negation to the direct equality. I turn each chained assignment into two plain statements: set newColor.a, then assign newColor back to myGuiTexture.color or renderer.material.color. The behaviour stays the same. The order of the copy, the alpha change and the write-back does not move. The SmoothStep arguments and the `timer <= timeFade` comparisons stay exactly as written. I leave the `!(timer <= timeFade)` form alone. It reads clearly enough as a threshold, and rewriting it as `timer > timeFade` means thinking about float comparisons for no real gain.

One detail is easy to break. Color is a struct, so the write-back to the material or texture has to stay. Only the extra binding to a throwaway local goes. Dropping the assignment itself would silently stop the fade. I also keep the comment noting that the finishing call ends the fade with no final alpha write, because that stays true.

The Ball script has the same patterns in its shooting, kicking and fading phases and in its show and hide helpers, so I clean those up in the same way, including turning `!(phase == "PREP")` into `phase != "PREP"`. For testing, a play-mode check should confirm that alpha eases from 0 to 1 over timeFade and back down again, on both the GUI-texture path and the renderer path. It should also confirm that the snap methods set alpha to exactly 0 or 1 before the phase changes.